On the slip entry screen (frmH0302MT), choosing a store, staff member or adjustment entry from its header combo box narrows that combo box by the width of the name label beside it. Every later choice narrows it again, so a second choice leaves a visibly shrunken control. Each choice also jumps focus to another field. Separately, in the detail grid, picking a department from the Home lookup list should let the user type the quantity straight away, but the keys that follow do not end up in the quantity. Combo boxes should keep their size however often they are used, and the lookup should lead smoothly into quantity entry.

The selection handlers for cboTenpo, cboTanto and cboTyouai fill in the code text box and the name label from gdtbTENPO, gdtbTANTO and so on. Then each one subtracts the label's width from the combo's own Width. Nothing ever adds that width back, so the combo gets narrower on every selection. After that, each handler calls Focus on a fixed "next" control: txtSiire, txtBiko, or txtSDate/txtDDate depending on whether txtSDate is enabled. I could store the original width and restore it before shrinking. But the shrink has no purpose I can see: the label already sits beside the combo. The forced focus jump is probably also part of what makes a second pick awkward. So I drop both the width arithmetic and the Focus calls from all three handlers, and leave the code and label filling as it is, including the tyouai BackColor branch.

The grid problem is in the editing-control key handling. When the lookup returns a value, the code writes it into the NumericUpDownEditingControl, focuses mrsMeisai and runs SelectionActions.MoveToNextCell. The key event is not marked handled, though. The grid probably then does its own processing of the same key, which moves the selection again or disturbs the next cell. The quantity typed afterwards then lands somewhere other than KOSU. Setting e.Handled = True right after the move should make that one MoveToNextCell the only effect of the key. Other keys in this handler still need a look to see whether they rely on falling through, but this change affects only the branch where the lookup succeeded.

For tests, I turn the existing combo test's click logic into a helper. It opens the dropdown by clicking near the right edge of the combo, then clicks the row at a given index using ItemHeight, so that any index can be picked. The combo test should pick the second supplier from cboSiire and check txtSiire and lblSiireNM against gdtbSIIRE. It should check that cboTanto's width is unchanged after that pick. Then it picks indexes 1 and then 0 on both cboTenpo and cboTanto, checking the code text each time. This proves that a second pick still works and that neither width has moved from the starting value.

The grid test starts a new slip and queues an answer of CD 30 for the master lookup dialog. It types 0, Return and Home, then expects BUMON to be 30. It then types 3 and Return and expects KOSU to be 3. It presses F3, closes the form and checks that no queued modal answer was left unused, so that the lookup really opened.